The stored procedure in this sprint_36 migration sets the financial-year (YTD) start date twice. It first uses today's date, then uses each KPI row's end date inside the site loop. Someone reading it can easily think YTD counts are tied to the current date. The YTD window should clearly come from the KPI period's own end date, with the financial year starting on 1 April, so results for past periods stay correct.

Before the cursor opens, the procedure computes fy_start_date from CURDATE(): if the month is before April, it uses 1 April of the previous year, otherwise 1 April of this year. Inside site_loop, right after the done check, it overwrites the variable with a one-line IF() expression based on temp_end_date. So the CURDATE() value is probably never what the YTD counts use, as long as nothing reads fy_start_date between the pre-loop assignment and the loop. I still need to check the rest of the procedure for that. The early block is at best dead and at worst misleading, because it suggests YTD is relative to today. I will drop it and keep a single computation inside the loop, driven by temp_end_date. I will write that as an explicit IF/ELSE block with a comment, matching the style the old block used, rather than the compact inline IF(). This keeps the logic readable where it actually applies.

The semantics should not change. A month below 4 maps to 1 April of the previous year, and anything else maps to 1 April of the same year. A NULL temp_end_date makes the condition NULL, so the ELSE branch runs, and YEAR(NULL) makes the result NULL, which is what the old expression also produced. A test should pin the boundaries: an end date of 31 March gives the prior year's 1 April, an end date of 1 April gives the same year's 1 April, and a KPI period from an earlier financial year gets its own start date, not one based on today. Other migrations that recreate this procedure may need the same cleanup, and that still needs a look.